The countdown message window wires its exit button and timer to inline anonymous delegates, and so do the login window, the close-confirmation dialog and the search end notice. We want named, documented handler methods in their place, so the wiring is easier to read, debug and unhook later. Behaviour must not change.

Today the constructor hooks `m_Msg3.Click` to an anonymous delegate that calls `finish(Window1.Exit_Event)`. It hooks `m_Timer.Tick` to another that decrements `m_Count` and calls `finish(eventType)` once the count drops to zero or below. Because the bodies have no names, I can't put a doc comment on them, breakpoints and stack traces are awkward, and there is no handle I could use to detach them. I'll move each body into its own private method with the standard `(object sender, …Args e)` signature and subscribe with explicit `RoutedEventHandler` and `EventHandler` instances. That matches the form I'm using in the login and confirmation windows, and in the login window and the search end notice I'm also replacing `?.Invoke` with plain null checks.

The main risk is capture. The timer delegate may have closed over a local or constructor parameter. A named method can only reach `eventType` and `m_Count` if they are instance members, so I need to confirm `eventType` is a field, or make it one. A test should pin down two things. Clicking `m_Msg3` still calls `finish` with `Window1.Exit_Event`. The timer still calls `finish(eventType)` on the tick where the pre-decremented count reaches zero, not one tick earlier or later.